Installer model objects that differ only in extra, unmapped JSON properties compare unequal unless those properties are the same instance. This breaks equality and dictionary/set lookups after round-tripping. Extra properties should compare by content, with matching hash codes.

In this class, Equals checks Successful and Failed with the usual null-or-same-or-SequenceEqual pattern. It then compares AdditionalProperties with ==, which is reference equality. The comment says so outright: extra members compare by reference only. GetHashCode hashes AdditionalProperties.GetHashCode(), which is presumably the default reference hash of an expando. So two instances deserialized from identical JSON are never equal once any extra field is present. From comments elsewhere, reading AdditionalProperties probably builds and caches an expando, so the reference it returns is not stable across separately built objects. Many sibling model classes have the same pattern, so they all need the same fix.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, which handles nulls. I'll hash it with JToken.EqualityComparer.GetHashCode so the hash agrees with the new Equals. Comparing the expandos would still go by reference, and comparing the extension data directly avoids that. The null check on AdditionalProperties in GetHashCode stays. The outdated comment about reference comparison should go. Tests should check that two instances built from the same JSON with extra fields are equal and have equal hashes. They should also check that different extra values are unequal and that having no extras still compares equal.